In the Box designer object, the first nine properties (GUID, Application, Form, Book, Parent, Derived, Sequence, Type, Name) are still addressed by bare numbers in their accessors, in the metadata setup and in the set-by-index dispatch. Description and the later properties already use named indices. Readers cannot tell which slot means what, and a renumbering could silently break one place and not the others. Every property index in Box should be named and used consistently, with no change in behaviour. The same cleanup is wanted in sibling classes such as Folder and Section.

Today Box reaches its first nine properties through literal integers 1 to 9. The same number appears in three separate places for each property. It is in the getter/setter pair, such as getGUID and setGUID calling GetPropDirect(1) and ChangePropDirect(1,...). It is passed twice during metadata construction, once to MDOBox.SetProp and once to oProp.Index. It is also a case label in SetPropByIndex. Starting with Description, the class already uses named indices such as BOX_DESCRIPTION, so the file mixes the two styles, and the numbered block is the part that is hard to audit.

The risk is not a bug today but fragility. If the three copies of a number ever drift apart, the wrong column is read or written with no compiler error. Book is a good example. Its DBCode is RTC_Frame rather than RTC_Book, so a reader checking "index 4" against the schema already has to think twice. A name in each spot makes the intent visible and gives one place to change.

I will give each of the nine properties a named index in the BOX_ family, matching the existing naming, and use it everywhere the literal appears. That covers the accessors, the SetProp call and the Index assignment in the MDOBox initialisation, and the case labels in SetPropByIndex. I considered an enum, but SetProp, Index, GetPropDirect, ChangePropDirect and the Idx parameter of SetPropByIndex all work with int, so an enum would need casts at every call site and would not fit the style already set by BOX_DESCRIPTION. Plain integer constants it is. They must be compile-time constants (const int) because they are switch case labels; a static readonly field would not compile there.

The main edge case is that the values must stay exactly 1 to 9 in the current order. The indices tie into the metadata slot numbers and, probably, into anything that persists or looks up properties by position, so any shift would misalign data. I also need to check that the new names do not overlap BOX_DESCRIPTION or the later constants, and that MAX_VARS or the equivalent still covers the range. The comment about SetProp running before the fields are filled in stays true, since only the argument expression changes. Field order and DBCode values such as RTC_Frame for Book remain as they are.

Beyond this class, Folder, Section and the user-constant class follow the same pattern and get the same treatment with their own prefixes, such as FOLDER_, SECTION_ and RTCUCONSTANT_. In the user-constant class, some accessors like getRTCVSTYLE are also still on literals. There is probably a matching GetPropByIndex switch or similar in Box that still uses literals, and that needs a look so the class ends up consistent.

A test should pin down that each named index equals its previous literal value. It should check that for every index from the first through Name, the metadata prop from the Box DOMD has the matching Index and the expected ObjTag ("GUID", "APPLICATION", "BOOK" and so on) plus DBCode, with Book still mapping to RTC_Frame. It should also confirm that SetPropByIndex with each constant followed by the matching getter round-trips the value. That proves the accessors, metadata and dispatch all agree.